The persistence serializer cannot yet handle two config shapes: the action that highlights something in the world, and the enum that says which HUD to show (no HUD, the match result screen, or a client message). Any config or saved state that carries either cannot be written or read back, so features that depend on them cannot be persisted. Both should round-trip like every other config type. Leaderboard type handling must keep working with exactly the same wire numbers, so data that is already stored still loads.

This part of the PersistenceSerializer partial class holds per-type Write/Read pairs for config types in com.torvinex.wolf.config. It starts with InAppPurchaseBundleItemTO and ends with LeaderboardsDashboardConfigTO, followed by the LeaderboardType enum pair. Neither HighlightWorldActionTO nor HudType has a pair anywhere. So the serializer has no path for them, and those objects cannot be persisted.

HighlightWorldActionTO has no serialized members of its own, so its pair is the minimal object shape. Write checks that the runtime type is exactly HighlightWorldActionTO and calls ThrowUnexpectedSubtype if it is not. It then only calls AppendExtensionData. Read loops over field headers and sends every field to AppendExtensionData. It creates the instance lazily through NoteObject, and it also creates one after the loop when the payload was empty, so callers never get null back. I want that shape because an unknown field written by a newer build survives a read/write cycle instead of being dropped.

HudType follows the same pattern as the other enums. Write emits field header 1 as Variant, then maps NoHud to 0, MATCH_RESULT_SCREEN to 1 and CLIENT_MESSAGE to 2. Any other value goes to ThrowEnumException. Read maps those same raw ints back and throws for anything else. That means a stored value this build does not know fails loudly instead of quietly becoming NoHud. That is strict, but it matches how LeaderboardType and the other enums behave, and I would rather stay consistent than special-case this one enum. NoHud is 0, the enum default. Members that hold a HudType will probably skip writing it the way ResBarVisibilityTO skips ResourceType.NA. The standalone enum writer, though, always writes its header.

I put both new pairs at the top of this partial, because H sorts before InAppPurchaseBundleItemTO. To keep this file from growing, the LeaderboardType pair moves to the start of the next partial. Because the class is partial, the overloads resolve the same from either file. The one hard rule is that the pair exists exactly once, or the build fails on duplicate members. The moved code must keep the exact mapping, including the jump from BossBattlePVE at 10 to DungeonCollector at 12, with no case for 11. Otherwise stored leaderboard data would decode differently.

Beyond these pairs, the type dispatch in the model (the key lookup and the serialize/deserialize switches) probably needs entries for the two new types. I still need to check where that lives. The same pass touches other partials too: EnvironmentBoolTO and EnvironmentStringTO now write and read environment as field 1 and value as field 2, and ResBarVisibilityTO gains a pair. I should confirm that the field numbers there match the member attributes on those types.

Tests should cover these cases. An empty HighlightWorldActionTO writes zero bytes and reads back as a non-null instance. An unknown field on it survives a round trip. Writing a subclass throws. Each HudType value encodes to 0, 1 and 2 and decodes back, and a raw 3 throws. Every LeaderboardType value still encodes to its old number, and raw 11 throws on read. The Environment types should round-trip with non-empty values and write nothing for empty or false ones.